Listeners derived from TaskRequestor are not getting TaskCompletedEvent and ResultSetEvent wired up by the database tasks. The check that decides whether a listener is a task requestor still expects the old db2vtask namespace. Listeners whose base type is the TaskFramework TaskRequestor should be subscribed as intended again.

In this file, both the first task class and ExternalCommandTask decide whether to hook up a listener in the same way. Each takes listener.GetType().BaseType.ToString() and compares it, case-sensitively, with the literal "IBM.Data.Tools.db2vtask.TaskRequestor". Only on a match do they add OnTaskCompleted and OnResultSet to TaskCompletedEvent and ResultSetEvent. The requestor type now probably lives in IBM.Data.Tools.TaskFramework, so the full name never matches and the events are never wired. I'll point both literals at "IBM.Data.Tools.TaskFramework.TaskRequestor". A typeof or is-check would be sturdier, but the sibling tasks all use the same string comparison, so I'll keep the form and stay consistent.

Base-type comparison still misses listeners that derive from TaskRequestor more than one level down. I'm leaving that alone. Several other task files hold the same literal, and some of them compare with != 0 rather than == 0, so each one needs the same rename. That inverted logic still needs a look, but it is out of scope here. A test should pass a listener that directly subclasses the TaskFramework TaskRequestor and assert that completion and result-set callbacks reach it.